Two explanatory comments in the recording-capacity calculator, in the CIF CBR click handler and the D1 CBR calculation, run past the line width the rest of the file keeps. They should be rewrapped to fit, with no change to their wording or to behaviour.

In btnCIF_CBR_Calc_Click, a comment explains that only the two 16-channel models set channelNo, both to 16 (400fps@CIF), and that any other model keeps -1. In the D1 CBR handler, another comment explains that the channel count there is the enum value, 4 for PS_9316M and 16 for PS_9316HE, and not the 16 used for both on the CIF tabs. Each has a first line long enough to overrun the wrap width used elsewhere. Both notes are worth keeping, because the two tabs compute channels differently, and a reader could easily "fix" one to match the other.

I only move the break in each so a word or two moves to the second line. The text stays word for word, and no statements change: channelNo still starts at -1, and gbPerHour still multiplies by (int)_series. Because nothing executable changes, no test is needed, and a clean build is enough.